A condition container that has had conditions added and then cleared never finishes when listening starts. Nothing is started and no finish event is raised, even with emptyAsFinish set. A cleared container should count as empty, just like one that was never populated, so callers don't hang waiting.

Right now StartListener treats the container as empty only when _conditions is null. Once any condition has been added, the list stays allocated. If it is later cleared, the null check still passes and the loop runs over zero items. Nothing starts, and the empty-as-finish path is never reached, so OnFinishEvent never fires. The existing comment even describes this as intended, but it leaves cleared containers stuck. I'll change the check to require a non-null list with a positive Count, so a cleared list goes down the same branch as a never-created one. I'll also update the comments in StartListener and on Initialize to describe "holds no condition" rather than "never had one added".

Resetting _conditions to null on clear would also work, but the clear path probably lives elsewhere and might get missed. Checking Count where the decision is made covers every route. I still need to look at what the empty branch does when emptyAsFinish is false, to confirm it does nothing for a cleared list. A test should add a condition, clear it, call StartListener with emptyAsFinish true, and check that the finish event fires exactly once. It should also check that a populated container still behaves as before.